The FieldDataType enum is being narrowed to a smaller set of members, and its Decimal, Integer and Numeric members are going away. The quote list column setup still switches on those old members. Numeric columns should stay right-aligned in the quote list grid.

Right now, in two places where this file builds a column from a FieldMetaData, the switch on DataType right-aligns FieldDataType.Decimal and FieldDataType.Integer and leaves everything else to the default branch. The enum has moved to Double and Int, so those case labels either won't compile or match values that metadata no longer produces. Numeric columns would then quietly fall through to the default alignment.

I'm mapping Decimal to Double and Integer to Int in both switches. The sibling code does the same thing. One place now checks only Double for decimal formatting, and another swaps Numeric for Double. I could merge the two cases into a single right-align arm, but I'll keep the structure close to what's there. I should grep the rest of the project for any leftover Decimal, Integer or Numeric references. A test should confirm that columns with Double and Int metadata come out right-aligned.